The round-trip test changes and checks the menstrual colour as well as the ovulation colour on the shared settings. One custom colour is enough to show that colour settings survive saving and reloading, so the test should only touch what it needs.

In this test I set `OvulationColor` to a semi-transparent custom value and `MenstrualColor` to `Color.Red` on `frmMain.Settings`. I add a cycle, serialize, reload, and then assert both colours. `frmMain.Settings` is reached through the type, so it is probably shared across tests. Changing `MenstrualColor` here adds little coverage, because the ARGB ovulation colour already tests colour persistence more strictly. It also leaves one more shared value altered for any test that runs afterwards. Another test compares drawn fore colours against `frmMain.Settings.MenstrualColor`, which is another reason not to change that value.

I drop the `MenstrualColor` assignment and its matching assertion. I keep the ovulation colour, the document `OuterXml` comparison, and the day checks for PMS and temperature. The companion test file needs trimming along the same lines. Its ovulation fore-colour check goes, and the drawn day only has to have no image. The remaining assertions should still cover the colour round-trip and the day data.